When the radio interface fails to initialize, MakePhoneCall carries on regardless and tries to dial through a zero handle. The caller gets no sign that anything went wrong. The call should surface the initialization failure to the caller, because no number can be dialled without the radio.

MakePhoneCall starts with a zero IntPtr and calls RIL_Initialize, passing the port, the result and notify callbacks, a notification class mask and a parameter, and it throws away the return code. The existing comment admits this: a failed initialize leaves the handle at zero. The method then encodes the number as zero-terminated ASCII and calls RIL_Dial on that handle regardless of the result. The failure is silent and only shows up later, if at all. The simplest fix is to pass the HRESULT straight to Marshal.ThrowExceptionForHR. It does nothing on success and throws on a failure code, so the method stops before it builds the byte array or dials. I prefer this to checking the handle for zero, because it keeps the actual error code for the caller.

I update the comment to say the failure is now thrown. This assumes RIL_Initialize's P/Invoke declaration returns an HRESULT-style int, so that signature still needs a look. Callers of MakePhoneCall probably need to handle or pass on the exception. RIL_Dial's result is still ignored, which is a separate question. A test should check that a failing initialize throws and that dial is never reached.